When the second panel of the split view is hidden, the first panel is measured at the wrong size instead of filling the whole control. Separately, tapping the panel that was last active does not regain voice focus. Both should behave correctly.

In the measuring code, both the horizontal and vertical branches set x1 or y1 only inside a conditional block, probably the one that runs when the second panel is visible, where the size comes from the splitter position or _splitPos. Outside that block the variable keeps its initial value, so the first panel gets a MeasureSpec for that value rather than the available wSize or hSize. I plan to add an else branch that gives the first panel the full size. That way _panel1 fills the control when _panel2Hidden is set, and the visible case stays as it is. The existing mode (wMode or hMode) is still passed through unchanged.

In the focus handler, the check newFocusIndex != _voiceFocusIndex skips the body when the user touches the panel already recorded as focused, even if the control as a whole has lost HasVoiceFocus. The saved index is stale, not a sign that focus is still held. I will also let the body run when the control lacks voice focus. The body already branches on HasVoiceFocus, and that part still needs a look so I can confirm it reacquires focus as intended.

Tests should check three things: the first panel's measured width or height equals the parent size when the second panel is hidden, in both orientations; touching the same panel after focus was lost restores it; and repeated touches while focused do nothing.